Tapping plus or minus quickly on a product's stepper can leave the wrong quantity. This happens on the categories, search, product details and cart pages. Each tap is handled on its own, so a tap can start before the previous one has finished. The quantity on screen and the quantity in the server's cart can then drift apart or end up different from what the user tapped. Quick taps should add up exactly, and the server should receive the quantities in the order they were set. The categories page tests should also cover quick taps on subcategories and choosing a category from the top row.

Today each Plus and Minus handler in these view models wraps its work in a Task.Run and returns at once. That work is changing QuantityCart (or Quantity in the cart), setting the visibility flags and calling the server. Nothing awaits those tasks. When taps come faster than the answers, several tasks run side by side on the thread pool. Each one reads and writes the item's quantity, so an increment can start from a stale value. The server calls can also arrive in any order, so the cart ends with whichever request lands last rather than the last quantity set.

I want the changes to run one after another, in tap order. Each view model gets a single task field that starts as Task.CompletedTask. Each Plus or Minus replaces it with a ContinueWith on the previous value. That keeps the commands fire-and-forget for the UI but serializes both the quantity arithmetic and the server call. A lock around the arithmetic alone would not order the server requests unless it were held across the call. An IsBusy-style guard, which the cart's Plus already has, drops taps instead of counting them. ContinueWith without options also runs after a faulted predecessor, so one failed request does not stall later taps. The same field and pattern go into all four view models that have these handlers.

For the categories page test, the milk is first added and stepped up to 2. Then six plus and six minus commands are queued in one loop turn, so each runs before the previous one has its answer. The stepper should still read 2. The product details page, which shows what the server's cart holds, should also show 2, and that check is what catches out-of-order requests. The search and details tests get the same burst.

While I am in this test, I also cover two subcategory commands executed back to back while the first reload runs. The test expects the rows of subcategory 2, so the test should pin down which tap wins. After that the list shows different rows, so the swipe probably has to start on p-1.png rather than p-4.png. Finally, I execute SelectedCategoryCommand for the bakery and check its name and rows.